The squad launch-and-land test only checks broad milestones. It does not catch it when a plane sits in its waiting slot with its propeller in the wrong pose or no blur showing. It also misses the case where the hangar fails to switch into its working state once a landing is granted. The test should pin both behaviours down so that regressions in these visuals and hangar states surface.

Right now the test runs until the squad is ready and every plane reaches PlaneStage.Prepare, then clicks Takeoff. On the return leg it runs straight to MoveType.FinishLanding with a 300 budget. Nothing looks at the plane model while it waits, and nothing looks at the carrier's hangar while the landing is under way. A broken propeller spin-up or a hangar animation stuck in the wrong stage would still pass. I'll let the waiting planes idle a bit longer, 1.5 seconds, so the engine start-up settles. Then I'll take the fourth plane's PlaneElement and assert two things: its first AnimatedPart has local z rotation 0 to two decimal places, and PropellorBlur is active. The fourth plane is probably the last one to reach its slot, so it is the one most likely to lag.

For landing, I'll split the single wait in two. First I wait until RunwayLanding[0] is true. Then I advance one more frame so the hangar manager can react, and assert CurrentStage is CarrierStage.Working. After that I wait for FinishLanding. Each wait gets a 200 budget. The existing checks at the end stay unchanged: plane count 8, runway released, squad planes cleared.